In the level scene, the help dialog, the new-booster dialog and the buy-booster dialog do not respond to the keyboard. Pressing Escape or Return does nothing, so headless scripted runs cannot dismiss them. Each of these dialogs should close from the keyboard the way a click on its close button does.

The level scene builds dialogHelp, dialogNewBooster and BuyBooster with the two-argument Form call. Nothing is bound to keys, so they can only be dismissed by clicking. Elsewhere, Form now takes selectors for what a key press should invoke. The editor forms map to editor.Close, CemeteryDialog maps to ShowNext, and FormBuyItem maps ok to Buy. For these three dialogs the natural action is each component's own Close: help.Close, form.Close and buy.Close. I pass it as the first selector, which is probably the cancel or Escape slot, as formCustomizeDeck uses it for Cancel.

I leave dialogMistake alone for now, since I'm not sure it has a Close that makes sense. A test should open each of the three dialogs in a level, send "key Escape", and check that the next screen no longer lists that dialog. I also want to confirm that Close on formHelp still hides BlackCardBoard's parent correctly.